In the idle state, when the player is logged in and the join-game request fails or returns a response that can't be read, nothing else happens: the game sits idle and never tries again. Instead, it should wait a few seconds and then retry joining, so a transient network problem doesn't leave players stuck.

When logged in, GameStateIdle calls NetworkHelper.JoinGame() and chains a Then that hands the result to CheckIfJoinGameSuceeded. There is no rejection handler, so a failed request, or probably a parse error raised inside the Then, simply ends the promise chain. The state never schedules another attempt. The class already has a countdown mechanism built from _startDelay, _currentTime and _countdown. That countdown probably leads back into this join path when it expires, though I still need to check the update loop to be sure.

Rather than adding a separate timer or a retry loop inside the promise, I'll attach a Catch after the Then. It resets _startDelay to a fixed retry delay of 5 seconds, zeroes _currentTime and sets _countdown. Because the Catch sits after the Then, it also covers exceptions thrown while CheckIfJoinGameSuceeded processes an unreadable answer. The retries have no cap, which fits the idle state. A test should make JoinGame reject and assert that the countdown restarts with the 5-second delay, and that the join is attempted again once that time has elapsed.